The friend-list talk entries do not carry VIP level and intimacy in the same types as the friend, chat, nearby and relation records they are built from. One constructor narrows the incoming VIP value to a byte, and the intimacy fallbacks are typed as uint. Now that these types are being aligned across the module, the entries should copy both values straight through, with no truncation or type mismatch.

Each TalkVo constructor copies player fields from a different source record. The first one casts data.vip to byte before storing it, while the others assign vip directly from senderVip, vip or roleVip. For intimacy, the chat, nearby and relation constructors use fvo == null ? (uint)0 : fvo.intimate, so a non-friend gets zero. The other files in this change probably align the vip and intimate types on the source records and on TalkVo. Once that happens, the byte cast could silently truncate a wider VIP value. The (uint)0 branch could also stop matching fvo.intimate in a conditional expression if intimacy is no longer uint, which would not compile.

I drop the explicit casts instead of adding new ones to fit the new types. A plain literal 0 takes on the type of fvo.intimate, and vip then takes the source type as-is, so these lines stay correct if the types shift again. The fallback is still zero when fvo is null, and fightpoint and customIcon are unchanged. I still need to check that every source type can be assigned to TalkVo's fields without an implicit narrowing. A test should cover a VIP value above the byte range, and intimacy for both a friend and a non-friend.